A thread whose work ends on its own after one round is sometimes reported as failing to start, even though its initialization succeeded. Starting should report success whenever initialization succeeds, however quickly the run ends, so callers don't treat a good start as an error.

After the starter is released by the worker's signal, it returns IsThreadRunning. That works for a failed InitializeWorkThread, because the worker clears the flag before signalling. But a worker that initializes fine and whose ExecuteWorkThread returns false at once may end its run before the starter reads the flag, so the starter sees false and reports failure. The flag describes the present state, not how initialization went. Rather than keep the flag set artificially until the starter has read it, I will have the worker store the InitializeWorkThread result in a field before it signals. The starter then returns that field. The signal should probably order the write before the read.

The race is hard to hit, so the test's OneRoundThread records its worker thread. Its ToString sleeps 100 ms when called from any other thread once the worker is recorded, since the starter probably logs through ToString after the worker begins. The test should pin that Start returns true for that class, and a failing initialization should still return false.